When a geosynthetic is rebuilt from its start and end locations and the inner check for complete data fails, the method keeps going as if it could still build one. It should instead give up cleanly and produce no geosynthetic when the needed information is missing.

In the branch before the `startLocations.Count > 1 && endLocations.Count > 1` case, the code builds a planar `pathMesh` from `primaryStart`, `primaryEnd`, `secondaryStart` and `secondaryEnd`. It returns the result of `BuildGeosyntheticNode` only when an inner condition holds. If that condition fails, control leaves the branch and runs into whatever follows the if/else-if chain. That later code probably was not written for this case and may build a node from incomplete or default points, or reach the end of the method in a way the caller does not expect. The caller gets something unclear instead of a clear "could not recreate."

I will end that branch with an explicit `return null` and a short comment saying we lack the information to recreate the geosynthetic. This keeps the fix local and makes the failure path visible. I considered throwing or falling back to a default geometry, but both hide or escalate what is only missing data. I still need to check that callers handle a null result, for example by skipping the entry rather than dereferencing it. A test should feed locations that enter this branch but fail the inner check, and assert that null comes back and no node or mesh is created.